The test desk opens the program's window on the real user's home, so tests about agents' logs (Claude, Codex, Copilot) would read whatever sits on the machine. Tests need to place sample logs under a home of their own inside the desk's folder, so the results are repeatable and the machine is left untouched.

Desk already gives each test its own Folder, and RestartAsync closes the window and builds a new MainWindow on that folder. MainWindow, though, works out the home itself from the user profile, so nothing a test writes ever reaches the part that finds logs. I'll give Desk a Home property, placed inside Folder as a "home" directory, and pass it to MainWindow on restart. MainWindow gains an optional home parameter that falls back to the user profile, so the real program behaves as before. I prefer this to pointing environment variables elsewhere, because that would leak between tests running side by side.

One edge case remains. Codex's root also honours CODEX_HOME when it is set, so a developer's environment could still pull in real logs. That probably needs a look. The restart wait stays the same. A test should write sample logs under desk.Home, restart, and expect exactly one session per agent, with the repositories found under that home.